Choosing which POPM rating frame to use when writing ID3v2 tags can crash if no user manager is configured. For the default user, it also takes whatever POPM frame comes first, even one owned by another account. Rating tags should write without errors and go to the right frame.

Right now, when ForceRatingUserId is set, the code dereferences _iimTagSettings.UserManager directly, and then user.UserName inside the lambda. That throws whenever there is no user manager, or when the lookup returns nothing and there is at least one POPM frame to compare. In the default-user branch, controlList.FirstOrDefault() grabs any POPM frame at all, so a frame belonging to some other email can be overwritten. The fallback loop over GetDefaultUser().Mappings also dereferences UserManager without a check. I'll make the lookup null-conditional and fall back to matching the email "Default" when no user resolves. The default-user path will match "Default" explicitly, and I'll guard the mappings loop on UserManager being non-null.

I'm not adding a separate early return for a missing manager. Treating "Default" as the owner name gives one consistent fallback, which is simpler. The existing comment still holds: if one user has several POPM frames, this picks only the first. Tests should cover a null UserManager with a forced user id, a default user where a non-Default POPM frame comes first, and the mapping fallback when the manager exists.